The embedded Word interop types let calling code name only the underscore-prefixed interfaces, `_Document` and `_Application`. Code that refers to Word's ordinary `Document` and `Application` types cannot use them. Those friendlier type names should be available so that Word automation code compiles and reads naturally.

In the `Microsoft.Office.Interop.Word` namespace the embedded types include `_Application`, with members such as `Quit` marked by DispId and `InternalCall`, and probably `_Document` as well. Word's primary interop exposes coclass-facing interfaces named `Document` and `Application`. Callers tend to write against those names, and here the names are missing. I'll declare both as empty `ComImport` interfaces marked with `TypeIdentifier`, using the GUIDs 0002096B-0000-0000-C000-000000000046 and 00020970-0000-0000-C000-000000000046. Each one inherits from its underscore interface, so every member comes through inheritance and no signatures are repeated.

Type equivalence depends on the GUIDs, so they must match Word's definitions exactly. That needs a check, because a wrong value makes the types non-equivalent and casts fail at runtime. Other files probably change to refer to `Document` and `Application`. A test should confirm that a Word instance casts to `Application` and that `Quit` reaches the inherited member.